In the next-stop tracking logic, the variable that holds the distance of the leg from the current stop to the next stop is named as if it were the distance between the previous and current stops. A comment has to warn readers that the name is wrong. This misleads anyone reading the advance and wrong-way checks, because they have to mentally translate the name every time it is used. I want the variable renamed so it says what it holds, and the apologetic comment dropped, with no change in behaviour.

Right now, when nextStop is not null, the code computes DistanceUtil.calculateDistance between currStop and nextStop and stores it in distPreviousCurrentStops. A comment above it admits that, despite the name, this is the current-to-next leg length. The value is then used in four places. Two are wrong-way checks that compare distCurrentStop against it multiplied by AmountToDetermineGoingTheWrongWay. The other two are advance checks that subtract distCurrentNextStop from it and compare the result against DistanceAfterCurrentStopBeforeAnnouncingNextStop, or against DistanceAfterCurrentStopBeforeAnnouncingNextStopWhenCircular in the circular case.

The name is the whole problem. Someone reading "previous-current" in a wrong-way check would reasonably assume the threshold scales with the leg already travelled, not the leg ahead. The existing explanatory comment about a 300 m leg and a 30 m threshold also becomes harder to follow. Fixing the name lets the code say what it does and makes the warning comment unnecessary.

I could keep the name and expand the comment, but that leaves every use site misleading. I could also inline the calculation, but it is used four times and computing it once is clearer. So I'll rename it to distBetweenCurrentAndNextStops, remove the two-line warning comment, and update all four references. The surrounding comments about closestStop falling back to -1 and about loop wraps not setting changed describe other behaviour and stay as they are. The local is scoped inside this block, so nothing outside the method should depend on the name. I'll still search the file to make sure no other method has a similarly named local that I'd want to keep consistent.

Since this is a pure rename, behaviour must be identical. Existing tests that drive the service through a route should pass unchanged. If coverage is thin, a useful test would pin the advance threshold, for example that with a 300 m leg and a 30 m threshold the stop advances only once the position is under 270 m from the next stop. A second test would confirm that moving farther from the current stop than the leg length times the wrong-way factor triggers re-selecting the closest stop.